In the runner scenes the magnet bonus does not pull meat: meat just out of reach stays where it is, even with the magnet active. Enemies and meat also seem able to touch the pattern and VS triggers, which should only answer to the hero. A stage boss has a small trigger, so the hero can probably jump clean over it and never face the fight. The magnet should draw nearby meat to the hero without moving him off his row. Only the hero should set off pattern and VS triggers, and a boss should block the hero's path whether he jumps or not.

Right now meat is built with Trigger(Piece("Meat", "BoneCollect"), 0.4f): a trigger collider with no Rigidbody2D. Unity 2D only reports a contact between two colliders when at least one of them has a body. The magnet's pull trigger has no body of its own, so the magnet and the meat never meet, and the magnet does nothing. The pattern triggers and every VS enemy are built the same way through Trigger(...), with radius 3 for pattern triggers and 1.5 for each VS enemy.

The cleanest fix is to give the meat a Rigidbody2D and set it kinematic. A kinematic body lets the magnet's trigger detect the meat without gravity dropping it or collisions pushing it around. The magnet itself could get a body instead, but that body would follow the hero. It would probably also start meeting everything else the hero passes, and the aim is only to make meat detectable. Putting the body on the meat keeps the change to what the magnet needs.

Once the meat has a body, it can start meeting other body-less triggers too, most importantly the pattern triggers and the VS enemies. It should not set those off. The runner dino and the chasing dino already have Rigidbody2D, so they may already be able to enter those triggers. To keep all of these out, I'm adding three layers next to UI and Ground: Pickups for meat, Triggers for the pattern triggers and VS enemies, and Enemies for the small dino and the chaser. Then I have Physics2D ignore Pickups against Triggers and Enemies against Triggers, in the same place where UI is already ignored against layer 0 and Ground. The hero stays on its own layer, so it still meets all of them. Pickups are not ignored against Enemies, and I'm leaving that pair as it is.

For the VS enemies, odd ids below 11 appear in the stages' enemy patterns and keep the 1.5 circle. Bosses are the even ids plus 11, the final boss. Each boss gets a trigger BoxCollider2D, 3 wide and 20 tall, centred 9.3 up. That makes it a wall that stands higher from the ground than the hero can jump, so he can't vault the fight. This means building the enemy piece myself, setting its layer and fields, and only then choosing which collider to add, rather than wrapping the piece in Trigger(...) straight away. I still need to check that VSCollisionTrigger works with any Collider2D and does not expect a circle.

Edge cases. The magnet has to pull meat that sits above the hero without lifting the hero or shifting his row. The meat's kinematic body must not push the hero or the platforms. Meat that now sits on a pattern trigger's area must not fire it. Setting layers on prefabs only helps if the spawn code keeps the prefab's layer, which it probably does when it instantiates them. Other code that finds pickups or enemies by layer may still need a look.

A test should turn the magnet on through RunnerGameController.EatBonus. It should place a meat at an offset the hero cannot reach, above and ahead of him, and wait a moment. Then it should check three things: the meat is gone, levelMeatsCollected has gone up by one, and the hero's y has not changed. It would also be worth pinning down that a pattern trigger fires for the hero and not for meat or a dino, and that the hero cannot clear a boss by jumping.